The editor tools call the same undoable-model-change service under many different names: SaveEditorState, RunUndoable, ExecuteUndoable, ChangeModel, PerformAtomicAction, RunWithUndoRedo, and others. This makes the code hard to read and maintain. Every caller should use one consistent name for running a change as a single undoable step, with no change in behaviour.

In the slab-vertex drag code, the model update is wrapped in SaveEditorState. The comment describes it as one undoable step whose false return is passed on as a failed commit, which keeps the tool in Dragging. Other tools reach what is probably the same editor operation through Execute, DoValidated, ExecuteAsCompositeCommand, UseCommand and more. I'm settling on RunUndoableAction as the single name, because it says both that the action is undoable and that it takes a delegate. The alternative, keeping aliases, would preserve the confusion. Every caller has to move, including the ones in this file. The editor service and any other implementers or mocks probably need updating too, which still needs a look. Callers that test the boolean result, like the extents check here, must still get the same value back.

While I'm in this file, I'm making the generic argument explicit on the NextIndex and PreviousIndex calls (as Point3D). My guess is that inference becomes ambiguous with the current overloads. I should confirm this before relying on it. A test should pin down three things. First, a failed extents check still leaves the tool in Dragging. Second, one undo reverts the whole drag. Third, dropping a corner onto either neighbour still removes that corner.